Several settings pages that talk to the central have no tests covering how they behave. When the DCC settings page is opened with a central's values, it should show those values. Changing one option should send a config command for that option only. When an output mode is changed on the I/O page, the page should end up showing the value the central reports back. The track-info page should lay out its module tiles again each time it is shown, not only the first time. Regression tests are wanted so these behaviours stay fixed.

This test class already talks to a fake central. It binds a UdpClient on loopback, points the link at it through CentralStationTests.LinkConfig with a free local port, opens with LibNetZ20.ConnectOpen, and closes in a finally. It reaches into private controls with the Field helper. I want three more tests built the same way, because the path under test runs from a page control through the data layer to the bytes on the wire. A mock below LibNetZ20 would skip exactly that path.

For the DCC settings test, I build a ZSysDataTypeCentral for node 0xC000 and set TSE_DCC_Enable to 1 and TSE_DCC_PreAmbel to 20 through NetRxCfgVal. I hand it to a PowerVoltagePage with xDataSet, the same way the MX 10 page does. Then I check that the signal drop-down inside ctrlZs100CfgSignalDCC shows record 1. Next I set the preamble drop-down to 28, feed the echo back with NetRxCfgVal, and call xDataShow for that tag. The fake central should receive one 08 command carrying tag 0x01400020 at offset 10 and value 28 at offset 14. It should receive nothing after that. I keep the receive timeout short at 500 ms so the final receive is expected to throw SocketException. That pins down that showing the echo does not send another command, and that the other settings are not pushed along with it.

The I/O page test needs more setup. ZSysAppDlgZs100 wants a MainForm, and building a real one would pull in the whole application. So I create one with FormatterServices.GetUninitializedObject and suppress its finalizer. I register the central in clsZSysAppDataGlobal.gZSysData.lstData, bring the dialog to the front, and set xFrmMaster to the main form as the program does. I then set fldOut01Mode of ctrlCfgPinOut2 to 2. The page also sends polling requests, so I loop over received packets until one is at least 16 bytes long and carries tag 0x01901010. Then I check that its value is 2. The timeout here is 2000 ms.

For the central's answer I call the data layer's private ZSysEventRxInfoCfg handler through reflection with a typeZ20MsgInfoCfgValue. Building a raw receive packet would tie the test to the framing code, while calling the handler tests what the page does with a reply. The drop-down must then read 2.

Cleanup matters here because gZSysData is global state. In the finally I close the link, call TickPriorityClr, and remove the central from lstData. I also invoke the dialog's Finalize through reflection, since that is probably where it unhooks from the data layer's events. Otherwise a live dialog would keep reacting in later tests. The null check covers a constructor failure.

The track-info test uses no network. I create DlgSystemStatePg20TrackInfo with the uninitialized MainForm at a size of 1700 by 1200, so there is room for tiles. I bring it to the front, send it back, bring it to the front again, and assert that pnlDialog has controls. This should catch the case where leaving the page clears the tiles and showing it again does not place them. The file also needs usings for System.Runtime.Serialization, for FormatterServices, and for App.Dialogs.Keyboard, which probably supplies xDropDown.